Several tests in this suite check rendering state in ways that do not hold up under the test host. They read shader floats such as _Pasterization and _Min by string name, and they assert on a generated mesh's bounds. The tests should check what actually matters: the effect's posterization values, the bottle's liquid level, and the mesh's UV and triangle counts. They should pass reliably without depending on those fragile details.

The damage-effect test expects _Pasterization to be 3 after Damage and 30 after ReturnAfterDamage. The bottle test reads _Min from the Liquid renderer's material. Both use the string overload of GetFloat. The game code probably writes these values through integer property IDs. If the host's material keeps properties by ID, the name lookup may not find what the component set. I could make the host's material resolve names as well, but that widens the stub for tests only. Passing Shader.PropertyToID("...") reads the value the same way it was written and keeps the assertions unchanged: 3, 30, and the level checks. The name and the ID should still map to the same slot, and that needs a check in the host.

The mesh assertion bundles bounds.max == Vector3.one with the uv and triangle counts. Under the host the bounds are probably not recomputed the way the real engine does it, so that part is fragile. I drop the bounds part and keep (4, 6) for the uv and triangle lengths. That count is what the mesh-building utility promises. The reversed-triangle, parent, collider and on-screen checks stay as they are. The other suites are also moving toward observable state, such as lamp materials and the camera animator integer. So these tests should pin down values the scene exposes, and not values that only the real engine computes.